When the request for the user's own supplantable channels fails asynchronously, the app never falls back to the profile saved in secure storage. The failure surfaces to the caller instead. The fallback should cover these failures so the user isn't interrupted.

Right now GetSupplantableChannelsOwnUserAsync is a plain method that returns the Task from PostAsync directly inside a try/catch. The catch only sees exceptions thrown synchronously while the task is being created. A network error, a timeout or a failed response faults the returned task after the method has already exited, so the catch never runs. The SecureStorageServiceUtil.GetGecoDataAsync("instories-user-data") fallback is therefore effectively dead, and the fault reaches the awaiting caller. That contradicts the comment saying authentication handling and popups are suppressed so a failure here doesn't interrupt the user.

I'm making the method async and awaiting PostAsync, which moves asynchronous faults into the catch. I'm also awaiting the fallback so both branches return GecoUser and the signature stays Task<GecoUser>. Wrapping the call in ContinueWith would also work, but it's clumsier and easier to get wrong. Callers don't need to change.

If the secure-storage read itself throws, that exception still propagates. I'm leaving that alone. A test should make PostAsync return a faulted task and check that the stored profile comes back.